The Druckfugen example test (UnitTest_220427_Beispiele_Druckfugen) sets up its HDBPosition with enum values that don't line up with what the ProFi/Pririra contracts define today. This probably keeps the test project from compiling, and every other test in it fails along with this one. The sibling tests (GHZ Brack BKSi, ETA I 2015-02-11) are being brought onto the same value set. This example should use the same valid values for product, girder direction, load direction, arrangement strategy, joint alignment, upper-loop input option, slab type, arrangement type and perimeter type, so it builds and runs again.

Right now the setup block of the Druckfugen example sets a number of enum-typed properties. These are `Common.Product`, `Pririra.DirectionOfFDB`, `DirectionOfLoad`, `ArrangementStrategy`, `JointHorizontalAlignment`, `JointVerticalAlignment`, `UpperLoopOfDiagonalsInputOption`, `Geometry.Slab.SlabType` and `Arrangement.Art`. It uses members like `PRODUCT_PRIRIRA`, `PARALLEL_TO_ELEMENT_JOINT`, `DOWNWARDS`, `ONEWAYUNIMODALCONCRETE`, `ELEMENT_ALIGNED`, `CONCRETE_TOPPING_UPPERSIDE`, `Fixed`, `unilateralySupported` and `HDBArt.Straight`. The assertions further down also expect `PerimeterType.TypeB_HatOutside` for both the inner and outer perimeter.

These names follow no shared style, some upper snake case and some odd spellings. The neighbouring tests each use their own made-up spellings for the same properties too. So the likely cause is that none of them match the real enum members. The fix is to use the members that the updated sibling tests now use, so all three examples speak the same vocabulary.

I'm not going to invent a fresh mapping here. I'll take the values the other updated tests settle on:
- `EProduct.Pririra`
- `ELatticeGirderDirection.Horizontal` (the ETA test uses `Vertical`, but this example's joint is parallel to the girders, so horizontal is the closer fit)
- `EDirectionOfLoad.Compression`
- `EArrangementStrategy.Crosswise`, as in the BKSi and first ETA test, not `Standard`, which ETADTest_16 uses
- `EJointHorizontalAlignment.Center` and `EJointVerticalAlignment.Top`
- `UpperLoopOfDiagonalsInputOption.Manual`
- `SlabTyp.Slab` and `HDBArt.Undefiniert`

`Manual` fits because the test sets the upper loop of diagonals explicitly. `Top` matches the old intent of aligning to the topping's upper side. `ESurfaceRoughness.ROUGH` stays as it is. Nothing suggests it is wrong, and changing it would alter the physics of the example.

On the assertion side, the expected perimeter type for both inner and outer changes to `PerimeterType.RectangularDk`. That is a change to expected output, not just to input. I need to check it really is what the calculation yields for this geometry, rather than copying a name that merely compiles.

The numeric setup stays the same:
- 4 cm joint width, which the comment ties to the "/ 4" in girder names
- 40/80 cm girder lengths
- 600×600 cm slab
- 150 kN VEd with a 50 % increase giving a beta factor of 1.5
- `InnerOptions = 2`

The numeric expectations such as `MaxDistanceZoneC` ≈ 117.333 mm and `MaxDistanceZoneD` = 240 mm also stay. The risk is that picking, say, `Crosswise` over `Standard`, or `Undefiniert` for the arrangement type, shifts the computed layout. Then those numbers, the mirrored girders at X = ±58.67 and the Y = −120 start would stop matching.

After the switch, the test has to pin down that this example still reproduces its reference layout and distances, and that the perimeter type really is `RectangularDk`. If the numbers move, the enum choices need another look before any expectation is touched. I'll also check the rest of the project for remaining uses of the old member names, since other tests may still reference them.